Printing a receipt (ghabz) breaks when loading its data fails or when the id does not match any receipt. The database error is shown in a message box, but the code keeps going. It then fails on the first row of an empty header table. The form can also be left disabled, with the user stuck and no clear way out. The print path should stop cleanly after a failed or empty load. The user should see only the original error, and the form should stay usable.

GetGhabzGridDtos builds a Ghabz_DataSet from several queries. Each query sits in a try/catch that shows the exception text in an XtraMessageBox and then carries on. The comment after the header query says so: the barcode step runs even when that query failed. The code then writes TotalBarcode into Rows[0] of the "اطلاعات قبض" table. The comment there admits this throws when the fill failed or the id is unknown. The same catch-and-continue pattern is repeated for the later query. The caller disables the form before this and uses myPrintDs straight away, so an exception here probably leaves this.Enabled false.

I want a null return to mean "nothing to print". Both catch blocks should return null once the message has been shown. I also need a check that the header table has at least one row before touching Rows[0], and that should return null too. In the caller, a null dataset should set this.Enabled back to true and return before any kit or report setup. I could have rethrown, or thrown a custom exception for the caller to catch. But the user has already seen the message box, and a second error dialog would be noise. A null result matches what the method already does and keeps the caller change small. I also need to bring the comments near the barcode step in line with the new behaviour.

Tests should cover three cases. A nonexistent GhabzId should return null with no exception and leave the form enabled. A failing connection should give one message box, then a null result. A valid id should still produce a dataset with TotalBarcode set, including the zero-padded barcode for odd-length ids. Any other callers of GhabzId-based loading probably need a look to see whether they can now get null.